The old lobby screens (circle rooms, team matches, the room list, entering or observing a room, team starts for free ride, racing and workouts, the match queue, tutorial and achievement updates, and switching to another server) call requests on the network controller that do not exist yet. The project cannot build with the old lobby switched on. Each of these calls should exist under the name and signature the screens already use, and should send its arguments to the server. The circle race also needs a way to report a finished lap. A minimal version is enough for now so the switch can go ahead; fuller behaviour comes later.

The network controller already has a way to send the old ride protocol. `SendStageEvent` and its neighbours each call `SendJsonMessage` with a `Message` code and a small writer callback that sets named properties. The old lobby code calls about twenty more methods on `NetworkController.manager`: `SendCreateCircleRoom`, `SendCircleRoomJoin`, `SendEnterRoomReq`, `SendTeamStartRacing`, `WalkToIp` and others. None of them exist, so the lobby cannot compile. The circle race also calls a finish-lap report that is missing.

I am keeping to the pattern the file already uses, one method per request, and not inventing a new transport. Each method gets its own `Message` code in a block below the tutorial status code at 0x2020 and below the ride range that starts at 0x2028. Each method writes its arguments under property names that match the parameter names. The room and create-room payloads are objects, so I serialize them with `JsonMapper.ToJson` into a single property. The `uint` ids (tid, teamId, uid) are cast to `long` before writing, as the ride messages already do for ids. The writer probably has no unsigned overload. Two of the methods already have an equivalent here. `PublishEquipmentChange` forwards to `UseEquip`, and `RequestUserInfo` wraps the single id in a list for `RequestUserProfile`. They get no new message, which avoids sending the same request twice under two codes.

The callers' signatures carry callbacks and extra parameters, and I keep them exactly so the call sites do not change. For now `SendEnterRoomReq`, `SendObserveRoomReq`, `SendListRoomReq` and `WalkToIp` call their `ok` callback right away, because nothing handles a server reply yet. The `fail` callbacks are never called, `SendCreateTeamMatch` ignores its `ok` and `fail`, and `SendCreateRoomReq` ignores its dialog. These are real gaps in a minimal version, not the wanted end state. A failed enter or observe will look like a success to the lobby, and the reply handling is still owed in the later work. `WalkToIp` only records the new address in `NetworkInfo.mIp` and does not reconnect. Its caller in `ModeChooseAlert` now passes the server's domain rather than its ip, so `mIp` ends up holding whatever that caller passes.

For the finished lap, `SendCircleMatchFinishLoopMsg` writes the user's id and `combatMan.finished_lap` from `GameController.manager`. If the lap report is sent before the user info or combat state is set, it would either fail or send stale values. Every caller should probably be checked to see when it fires.

This depends on several other pieces. `Message` needs the new constants. `NetworkInfo` needs a static `mIp`. `GameController` needs `combatMan`, `isInOtherServer` and `originalIp`. `RoomMan` needs the room lists, the map dictionary, `selectedInfo`, `ParseAllActRooms` and a wider `SetSelectedRoom`. `ActivityRoom` needs its `info` field. `CombatMan` has to exist and expose `finished_lap`. Anything else the lobby touches still needs checking once it compiles.

A test should check four things:
- For a sample of these methods, the outgoing message has the expected code and property names, and unsigned ids arrive as numbers, not negative values.
- The `ok` callbacks of the four immediate-success methods run synchronously exactly once.
- `WalkToIp` sets `NetworkInfo.mIp` to its first argument.
- `PublishEquipmentChange` and `RequestUserInfo` produce the same traffic as `UseEquip` and a one-element `RequestUserProfile`.